Each part of the extension that talks to the bundled back end starts its own "backend serve" process. Today that is the environment provider, the profile editor and the Web API transport. So one Visual Studio session can run several identical back-end processes. Each one carries its own startup cost and state. These parts should share a single back-end connection for the whole extension.

Right now DataverseEnvironmentProvider, EnvironmentProfileEditor and CliWebApiTransport each build a private BackendServeConnection in a field initializer. The startInfo lambda is the same in all three: CreateBundledStartInfo("backend serve"), then ConfigureHostEnvironment with GeneralOptions.Instance.Proxy. Each class implements IDisposable only to dispose that private connection. All three are already MEF parts, so the natural fix is to make the connection itself an [Export]. I'll give it a parameterless constructor that holds that lambda, and have the three classes take it through an [ImportingConstructor]. With MEF's default shared creation policy, they should probably all receive one instance. I'm keeping the Func<ProcessStartInfo> constructor so tests can still supply their own start info.

Ownership moves to the container. The consumers drop IDisposable and stop disposing a connection they no longer own, and the container disposes it instead. The `using BraneNia.Options` directive moves along with the lambda. The tests change to create a BackendServeConnection, dispose it themselves, and pass it into the editor and the transport. The contract test should show that one connection can serve a profile save and then a table listing through the transport.